The encrypt, compress and decompress helpers only check the native library's return code for the "output buffer too small" case. Any other failure, such as encrypting with a key the library rejects (a two-byte key, for example) or decompressing data that was never compressed, is ignored. The wrapper then carries on as if the call succeeded, copying whatever the output buffer holds. Callers need a clear failure instead. Encrypt and compress should report a distinct encoding error. Decompress should report the existing decode error. In every failure case the out array should stay null.

Encrypt, Compress and Decompress all wrap a native call in the same retry loop. They call Buffer_Encode, Buffer_Compress or Buffer_Decompress with the current output pointer and length. While the result equals CRYPTRETCODES.OUTPUT_BUFFER_TOO_SMALL, they free the old buffer and allocate one of the requested length. As soon as the call returns anything else, the loop exits and the code builds outputArray from `length` bytes at `output`. The return value is compared inside the while condition and then discarded, so a genuine failure is treated exactly like OK. The result is garbage data or a copy from an unallocated pointer, when it should be an error.

The fix is to keep the return value. I assign it to a local `err` inside the loop condition so the retry logic stays the same, and after the loop I check `err` against CRYPTRETCODES.OK. I considered restructuring the loop into a do/while with an explicit switch. Capturing the value in place is the smallest change, though, and it keeps all three helpers parallel. Any result other than OK counts as failure, so new native codes don't slip through. On failure I free `output` if it was allocated, set `rc`, and jump to RetPoint, as the other early exits already do.

ERRORCODES has no value that fits an encoding failure. DECODE_ERROR exists, but reusing it for Encrypt or Compress would mislead callers. I'm adding ENCODE_ERROR = 12, right after EMPTY_KEY_ARRAY = 11 and before CANNOT_FIND_DLL = 999, so no existing numeric value moves. Encrypt and Compress return ENCODE_ERROR, and Decompress returns the existing DECODE_ERROR.

One edge case is the first call failing outright, before any allocation, while `output` is still IntPtr.Zero. The null check before FreeHGlobal covers that. Another is a failure after one or more reallocations; the buffer from the last pass is freed there. I also need to confirm that outputArray is assigned null before these early jumps. The new tests assert that the out array is null, so it probably already is, but that still needs a look. The Decrypt path probably has similar handling already, given that it returns DECODE_ERROR today, but it's worth reading to be consistent.

Tests should pin down two things. Encrypting with a key the library rejects, such as "ab", must return ENCODE_ERROR and leave `coded` null. Decompressing input that was never compressed must return DECODE_ERROR and leave `back` null. The existing round-trip assertions should keep passing, which shows the successful path is unchanged.